When the localized message box is shown with an owner window that has not been shown yet, it does not center correctly. The box asks to center on its owner, but no owner is attached. It should center on the screen whenever the owner cannot actually be attached.

Right now `WindowStartupLocation` is picked with `owner is null`. The owner itself is only assigned when `owner?.IsVisible == true`, because WPF throws if Owner is set to a window that has never been shown. So a non-null but hidden owner gets `CenterOwner` with nothing attached. The comment even says the hidden owner is "used only for centering", which isn't true, since an owner that isn't attached can't be centered on. The likely result is a box that shows up in an arbitrary spot rather than in the middle.

The fix is to make the startup-location condition match the attach condition exactly: `owner?.IsVisible != true` selects `CenterScreen`. That covers a null owner, a hidden owner, and a never-shown owner. I'll also rewrite the comment so it says a hidden owner is not attached and the box centers on the screen. I prefer this to forcing the owner to show or measuring its bounds myself, because that is simpler. A test should check that a hidden owner gives `CenterScreen` with no Owner set, and that a visible owner gives `CenterOwner` with Owner set.